In the reporting screens, clicking one of the multi-select filter buttons (theatre product type, supplier, theatre group, theatre, pack warning and the like) right after a report view opens can fail. The lookup lists behind these buttons are still loading, and the handler enumerates a null list. Only the operator selector guards against this. The wanted behaviour is that pressing any of these buttons before its data has arrived simply does nothing, with no error. Once the list has loaded, the button should open its selection dialog as it does today.

The lookup lists such as _theatreProductTypeList, _theatreSupplierList, _theatreGroupList, _theatreList and _packWarningList are filled by callbacks that InitViewData starts asynchronously. Each Show method sets _selectedItemEnum, then builds a list of SelectedItemViewModel by enumerating its source field. So if the command fires before the callback has run, enumeration of a null field throws. The operator command avoids this with ShowOperatorEnabled as its CanExecute. The comment above that method even says the other Show methods assume the callbacks have already run. That assumption is the bug.

One option is to give every command a CanExecute and raise CanExecuteChanged from each callback. That means touching every command construction and remembering to raise the event in every callback, which is easy to miss. I'd rather put an early return at the top of each Show method when its list is null. The method returns before _selectedItemEnum is set, so a premature click leaves no half-updated state. Nothing else in the command wiring changes. I will correct the comment on ShowOperatorEnabled so it no longer claims the other methods assume loaded data, and I'll note why the guard exists in the first method.

The same pattern appears in the sibling report view models: transfer point, speciality, item type, module, owner site, processing site, non-conformance reasons, budget holder, levels, category, cost centre and the rest. Those need identical guards, plus matching comment updates where the constructor describes the missing CanExecute. A test should invoke each select command before the callbacks complete and check that nothing throws and no dialog opens. It should then complete the callbacks and check that the dialog opens with the expected items.